Each ritual test class carries its own private way of offering an item at a fire, and the copies have drifted apart. One takes hotbar slot 1 for granted, one looks up the item's real slot and clears the ritual cooldown, and one relies on a hotbar helper. The seek tests also register their sky environments by hand in their constructor and clear the cooldown inline between two offerings. I want the seek tests to offer items the same way the other ritual tests do, with that shared setup done once by the test host, so the tests stay short and consistent.

In the seek tests, the constructor resets the host and then adds the "LastLight", "VoidWhisper" and "DreamWalk" environments to EnvMan if they are missing. A private Offer(prefab) picks the item up, assumes it lands in hotbar slot 1, calls TestHost.HoveredFire() to get a fire, uses hotbar slot 1, and returns that fire so one test can pass it to Plugin.RitualMultiplier. NoTargetTellsThePlayerAndGivesNoWind offers twice, and between the two offerings it sets Plugin.RitualCooldownRemaining to 0f by hand.

The blessing and world-ritual tests each have their own version of the same helper, and the versions do not agree. The world-ritual version finds the item's real grid slot and clears the cooldown. The blessing version goes through TestHost.Hotbar and slot 1. The seek version does neither of those. So the same offering step behaves differently depending on which class runs it. I am moving that step into TestHost as one Offer that learns the ritual by picking the item up and offers it from its hotbar slot. Each class then calls TestHost.Offer and keeps no copy. The cooldown reset belongs inside that shared helper too. Otherwise the second offering in the no-target test would hit the cooldown once I delete the inline reset. I still need to check that the host helper really clears it before I rely on it.

The environment names go to the same place. Boot in TestHost will add "Clear", "Rain", "LastLight", "VoidWhisper" and "DreamWalk" to EnvMan once. That covers the seek skies and also the "Rain" and "Clear" skies the blessing tests were adding through KnowEnv. Keeping the "if missing, add" guards in the constructor would still work, but it leaves setup spread across classes, and that spread is how the helpers drifted in the first place.

The seek helper's return value is the other thing to sort out. It called HoveredFire on every offering, so each offering probably got a fresh fire. Only the altar test used the returned fire, and only to compute the expected wind ttl. So the constructor will now call HoveredFire once and keep the result in a _fp field. The altar test reads RitualMultiplier(_fp, _p) from that field. The no-target test makes both offerings at that single fire. I expect that to be fine, because the seek rituals look for altars, beds, traders, dungeons, players and tombstones in the world, not at the fire.

The other side of this work lives in the host and the other test classes. TestHost gets the boot-time environments, the new Offer, and Prefab/Item lookups that register a prefab only the first time it is requested, with Register made private. The blessing tests drop their own Offer and KnowEnv and no longer add the feather-fall status effect themselves, since boot now registers it. The world-ritual tests replace their register-if-missing loop with TestHost.Prefab.

None of the assertions change. Each seek test apart from the no-target test should still pin its target position, sky name and seek key through AssertGuided. The altar test should still check that the wind's ttl is 60 times the ritual multiplier, now taken from the fire the constructor stored. The no-target test should still show both messages ("The wind finds no altar." and "You have no bed to return to.") and no guiding wind. That second message also tests the cooldown handling: if the shared Offer did not clear the cooldown, the bed message would never appear. That makes it the test to watch when I switch over.